The InDesign integration reads the InDesign Server URL and the recommendation script name straight from appSettings. Every other add-on setting goes through the shared configuration object. These two should be read and exposed in the same central place, so callers stop hard-coding appSettings keys.

The configuration class in PELSALIAJoinCMS.Core.Configuration already loads EnablePrintingChannel and MediaConfiguredSize from ConfigurationManager.AppSettings in its constructor. The InDesign helper sends its RunScript SOAP envelope but reaches for AppSettings["InDesignServerUrl"] and AppSettings["InDesignRecommendationScript"] on its own. That scatters the key names, and tests or callers cannot supply these values through the config object. I will add two string properties, InDesignServerUrl and InDesignRecommendationScript, filled in the constructor next to the existing reads. The helper then uses AppConfig.Instance instead of ConfigurationManager. Its header comment and its System.Configuration using need updating to match.

These are plain strings, so there is no parsing. A missing key leaves the property null, which is how the direct read behaves today. Other callers of those keys probably exist and need a look. A test should check that both properties carry the appSettings values, and that the SOAP envelope's scriptFile and the upload target come from them.